The quadeno registration call builds its JSON body by hand and escapes the user-supplied fields (user ID, user name, phone MD5, company) with a small custom routine inside this client. That routine is easy to get subtly wrong and is one more thing to maintain. The body should be escaped by a proven JSON library, so that unusual characters in names or company strings always give a well-formed request. The server-visible shape should not change: the same four keys, and a missing value still sent as an empty string.

Today `Register` concatenates a JSON object literal and wraps each value in quotes after passing it through the private `JsonEscape` helper. That helper maps null to an empty string, escapes `"` and `\`, writes any character below 0x20 as a `\u` escape, and copies everything else through unchanged. It works for common input, but it is a bespoke escaper sitting next to a JSON library that is probably already available to the project. I'd rather rely on Newtonsoft's string encoding than keep my own. Switching to a full `JsonConvert.SerializeObject` of an anonymous object would also work. But `JsonConvert.ToString(string)` keeps the exact key names and field order, with the smallest possible change, so I'll use it per value.

One detail matters here. `JsonConvert.ToString` returns the value already wrapped in double quotes, so the template must lose its own quotes around each value or they would double up. I'll keep `?? string.Empty` so a null still serializes as `""` rather than `null`, matching the old helper. Once `JsonEscape` goes, I should check whether the `System.Text` import is still used elsewhere in the file. A test should register with values containing quotes, backslashes, newlines, other control characters, non-ASCII text and nulls, then parse the posted body and confirm each key round-trips to the original value, or to an empty string for a null.